Asking for IA usage at /ralbetia/uso or /ralbetia/uso/empresa without a `mes` query parameter fails with a 400 before any of our logic runs. Clients should be able to omit the month and still get a usage answer, while requests that give a month behave as they do today.

Both handlers bind `mes` as a non-nullable `[FromQuery] string`. In minimal APIs with nullable annotations on, that makes the parameter required. A request without it gets rejected during binding, so the handler body never sees the call. The fix is to declare it `string?` in both endpoints. That keeps the route, the other injected services and the handler bodies as they are. I prefer this to a default literal in the signature or a separate month-less route. It is the smallest change, and it leaves the choice of month inside the handler, next to the existing parsing.

What needs a careful look is what each handler does with `mes` once it can be null. It probably already handles an empty or absent value, for example by falling back to a month of its own choosing. I have to confirm that no `mes.Something` call or parse throws on null. I also need to check that null, empty and malformed values are handled the same way. Tests should cover both endpoints. A call without `mes` should no longer return 400. A call with a valid `mes` should still return the same data as before.